Looking up a partner contact by phone number seems to fail when the same partner has other contacts that have no phone number. Incoming calls should identify the right contact even when the partner's contact list is only partly filled in. I want a regression test that pins down this lookup so it cannot quietly break.

The only change is in the repository tests. I am adding a test that opens the database, saves a partner "Acme", and gives it two contacts. Eva has no phone. Jan has "+38640111222". The test asserts that GetPartnerContactByPhoneNumber with that number returns Jan's id. The suspicion is that the lookup trips over contacts whose Phone is null. It might throw on a null comparison, or it might match the wrong row if it normalizes or compares loosely. That suspicion still needs a look in the repository's query. I save Eva first on purpose, so that a null-phone row comes before the match and a careless lookup that takes the first row would be exposed.

The test needs the Crm repository and domain namespaces imported. It should check the returned Id against the id that Save returned, not against a name, so it confirms the exact row. The number uses a leading plus, so a lookup that strips or changes formatting would also show up here.